At speed 3, FadeOutAndInTransition fades the old screen out in about a third of a second, but the new screen takes about three seconds to fade in. The fade-in should take the same time as the fade-out, as CurtainTransition does, so menus change screens quickly and evenly.

The doc comment on FadeOutAndInTransition admits that the fade-in uses 1/speed. The fade-in loop raises screenTo.alpha by t * Time.deltaTime each frame. If t is the per-fade duration, which is probably 1/speed, that multiplication runs backwards. The alpha climbs at a rate of t per second, so the fade lasts about 1/t seconds, roughly 3 s at speed 3, while the fade-out lasts about 0.33 s. Dividing deltaTime by t makes the fade-in last t seconds and match the fade-out. That is a one-line change in the loop, and it leaves the speed parameter's meaning alone. I also rewrite the comment to say each fade takes 1/speed seconds.

The menu test currently checks for a partial alpha on Credits and then runs three extra seconds before checking for full opacity. With the fix, that middle check no longer holds. The test should instead check that Credits reaches alpha 1 right after the speed-3 transition runs, and that Settings is hidden with its alpha back at 1.